The private helper `Wildcard` in the part-structure code has a name that doesn't say what it does. Readers of the calling code can't tell that it looks up a matching item. The helper needs a descriptive name so callers read clearly, and its behaviour must stay exactly the same.

The private method `Wildcard(IPart e, IPartStructModel s1)` returns the first wildcard item whose define ID equals the part's define ID, or null. That is a lookup, but the bare noun reads like a property or a type. At the call site, `IPartStructItem iij = this.Wildcard(APTX, AModel);` followed by a null check, it isn't obvious that a search happens. I'll rename it to `FindWildcardItem`, a verb phrase that names the result and hints that it may find nothing. I'll also rename the matching `#region` label so the outline stays consistent.

The parameters, return type, body and the null-returning contract all stay the same. Only the name changes. The method is private, so the callers to update should all be in this file. The one call site next to the `m_IsRelease || iij.IsShow` check needs updating, and I should still search the file for any other uses. No new test is needed. Existing tests that cover wildcard matching, including the no-match null case, should still pass unchanged.